In the AUS connection report, the slip check for pretensioned bolts and the tension–shear interaction check point to the wrong code clauses in their headers. The slip check cites the pretensioned-bolt tension clause, and the interaction check cites the pretensioned-bolt shear clause. Engineers who follow those references to the standard land on the wrong provision. Each header should cite the clause that actually governs the check it introduces.

The slip check header is built from the "SlipCheck" resource string and CodeReferences.AUS.PreBoltTension. Its body is all about shear: φV_sf = φ·μ·N_ti·k_h compared against V_sf*. The interaction check header is built from "InterCheck" and CodeReferences.AUS.PreBoltShear. Its body sums V_sf*/φV_sf and N_tf*/φN_tf and compares the result with 1.00. The two references are swapped. The slip resistance check belongs under the pretensioned-bolt shear clause. The combined tension-and-shear check belongs under the PreBoltTension reference, which probably points to the clause that defines the interaction rule for pretensioned bolts in tension. I still need to confirm against the constant definitions what each CodeReferences.AUS constant actually resolves to.

The fix is to exchange the two arguments passed to NewHeader. I don't want to edit the constants themselves. Other report sections probably reference PreBoltShear and PreBoltTension too, and changing their values would move those sections' citations as well. The equations, explanations, the overUnit relation and the ToStr formatting all stay as they are. Only the cited clause changes.

I should grep for other uses of these two constants in the AUS formulas to check whether the same swap appears elsewhere. A test should render both blocks and assert two things: the slip-check header carries the PreBoltShear reference, and the interaction-check header carries the PreBoltTension reference. That pins the mapping so it can't drift back.